When an effect hook is replayed, whether through a timed play or the other play path, the particle protect timer keeps running from the previous play instead of starting over. Also, if a completion callback starts a new play, the effect can be stopped right afterwards anyway. Each replay should get a fresh protect window, and a replay started from a callback should survive.

Right now both play entry points reset m_configDurationCount but leave m_particleProtectTimeCount alone. A second play therefore inherits whatever protect time already elapsed, so the protect window can be cut short or skipped. The timed play's doc comment says the protect time is not reset. What I want is narrower: keep the configured protect time as it is and zero only its counter in both paths, then update the comment to say so. Resetting the configured value itself would drop the user's setting, so I leave it.

In the completion handling, the code reads m_stopOnComplete after invoking the callback, as the existing comment admits. But isCompleteStop can still force stop(true) even when the callback just restarted playback. Requiring !m_playing before stopping means a play started inside the callback is not torn down. I should still check that m_playing really is false on the normal completion path before that check, or normal completion would stop nothing. Tests should cover two cases: replaying mid-protect restarts the protect timing, and a callback that calls play leaves the effect playing.